With two columns or fewer, the two centre-line plate holes at x = 0 land in the wrong vertical position. They appear mirrored about the reference line compared with the other holes. They need to sit where the plate geometry expects, otherwise the fabricated plate will not fit.

In the two-columns-or-fewer branch, fpPts gets two points at x = 0. Their Y values come from the first and last entries of results.DSTV.hscbPts, each minus half of Hc. The hscbPts Y values appear to be in a frame whose vertical direction is opposite to the one fpPts uses. So taking Y directly and then subtracting Hc / 2.0 puts both holes on the wrong side of the reference line. The fix is to negate the source Y and add Hc / 2.0 instead, which mirrors the whole expression, -(Y - Hc/2).

I only touch these two points. Other paths that fill fpPts may already handle the direction themselves, and I still need to check that before assuming they share the bug. The change only matters when hscbCount ≥ 1. When hscbCount is 1, both points coincide, as they do today. A test should check that, for a two-column layout, the two centre-line holes have Y equal to Hc/2 minus the first and last hscbPts Y values.